The variable view model no longer matches the APIs it relies on. The parameter description now provides a default field name instead of a variable name. Validation messages go through the shared message store, not a per-property dictionary. The string-extension helper that cleaned up typed field names can no longer be relied on. The view model should build again with the same behaviour. Field names start from the description's default, typed names keep only letters, digits and underscores, and name errors still show up against the field name.

Right now the constructor seeds FieldName from description.VariableName. The FieldName setter runs the typed text through a StripInvalidTableCharacters extension and falls back to VariableName when the result is empty. MarkNameAsValid and UpdateMessages write into ValidationMessages, keyed by nameof(NameErrorMessage). The neighbouring view models are moving to a different set of names: Fields and Parameters views, HostChanged, AddValidation, OnPropertyChanged. This class has to follow. The description now exposes DefaultFieldName. Messages are set through Messages.SetMessages keyed by the property they belong to, so I'll key them by nameof(FieldName). That probably also means the view should read the error from FieldName's messages, and the binding still needs a look.

I'm not going to hunt for the extension method. I'll write a small private static StripInvalidTableCharacters that keeps only char.IsLetterOrDigit characters and underscores, using LINQ, so I need System.Linq. That states the rule right here and removes the dependency. char.IsLetterOrDigit accepts Unicode letters as well, which may be looser than the old helper was, so that is worth checking. Null is still mapped to empty before stripping. A value that strips to empty still falls back to the default name, and the Equals short-circuit works as before.

Tests should pin down four things. The initial FieldName equals DefaultFieldName. Input like "a b-c_1" becomes "abc_1". All-invalid or null input reverts to the default. UpdateMessages and MarkNameAsValid set and clear the FieldName messages.